The web API's device-handling code and its helpers carry a number of confusing local variable names. There are single-letter names, misspellings such as "Tpye" and "Metheods", names that describe the wrong thing (a block countdown called errorCount, a TLV called arqc that is not the ARQC), and results that are stored and never read. This makes the code harder to review and maintain. We want these locals cleaned up so that each name says what it holds and dead assignments are gone. Behaviour must not change in any way.

In this file, ReleaseAllDevice copies AllDevices.Keys into an array called a and then releases each entry. Copying first matters, because ReleaseDevice probably changes the dictionary while the loop runs. I keep the snapshot and only rename it to devices. In the connection branch, each of the IP://, TLS12://, TLS12Trust:// and ws/wss prefixes calls ConnectDevice and stores the return in devID. That value is never used, since the code then scans AllDevices for an entry whose DeviceID matches the input, ignoring case. I drop the assignment and keep the call. The arguments stay exactly as they are, including the Substring offsets of 5, 8 and 13 and the protocol strings.

The same cleanup applies across the helpers and models. In the block sender, errorCount is really the number of blocks left. It decides whether a block is a full 0x3C bytes or the remainder, and it also ends the do-while loop, so blocksLeft fits. The TLV tagged "FA" that wraps the ARPC segment becomes genericData rather than arqc. The track-two split result becomes track2Data. In GetPaymentMethods, the misspelled HashSet name and the CardTpye parameter are corrected, and the local sets are changed to lower camel case. In the controllers, param becomes waitTime.

Renaming the int parameter of GetPaymentMethods is safe for positional callers. Any named-argument call would break at compile time, so I still need to check the callers. Every change is a pure rename or the removal of an unused local, so a test should confirm unchanged behaviour. Connecting by each prefix should still register and find the device. Block counts and the final block length should match for lengths that are exact multiples of 60 and for lengths that are not. Payment-method bitmask decoding and track-two parsing should also give the same results.